When I press OK in the connection settings editor and the settings file can't be saved (for example, its folder has been deleted), an error appears but the window still ends up treated as if OK succeeded: closing it afterwards counts as OK and the client connects with settings that were never written. A failed save should leave the editor open with no OK result, so nothing proceeds on unsaved settings.

The OK button carries DialogResult.OK, so WinForms sets the form's DialogResult to OK before the OnOk Click handler runs. When the handler tries to write the file and fails, it reports the error, but the OK result the button already set probably stays in place. The caller then sees OK once the window closes and goes on to connect. I want the handler to put DialogResult back to DialogResult.None whenever saving fails. That keeps the editor open and means a later close is not read as OK. The other route would be to remove DialogResult from the button and set OK by hand only after a good save. That changes how the form is wired, and other callers may depend on the current wiring, so resetting the result on failure is the smaller fix. I still need to check every failure path in OnOk, both false returns and exceptions.

The test writes a valid file, opens an Editor on it, deletes the folder, and changes the username so there is something to save. It then sets DialogResult to OK the way the button would and invokes OnOk. A timer closes any message box so the test does not hang. Finally it asserts that DialogResult is None.